When the bar meter's range is empty, with Ymin equal to Ymax, the bar position comes from dividing by zero and the bar is placed wrongly or not drawn at all. A degenerate range should just show an empty bar, so the display stays sane.

Today the bar's top margin is GridBars.ActualHeight minus the height scaled by (values[i] - Ymin) / (Ymax - Ymin). When Ymax equals Ymin the divisor is zero. In double arithmetic that gives infinity or NaN, not an exception. The resulting Thickness then holds a non-finite top value, which WPF probably rejects, or it lays the bar out oddly. The clamping of values[i] a few lines above does not help, because the range itself is empty.

I check for equality before dividing and use the full height as the margin in that case. That matches the existing convention that a margin equal to the height means an empty bar. Clamping the divisor to some small epsilon would instead jump the bar to full or empty depending on the value, and that is arbitrary. I also extend the comment to say what an empty range shows. A test should set Ymin equal to Ymax and check that the margin equals ActualHeight. It should also check that normal ranges still place the bar as before.